Several static fields in DispatchSequenceManager have meaningless names, among them the dispatch lock, the work-list-built flag, the pre-dispatch project copy and the load-started flag. That makes the dispatch code hard to read and review. They should carry descriptive names, with no change in behaviour.

In this file the dispatch entry point locks on M1L7WIa2cX, which serialises passes so that one order cannot go to two workers. The worker queue is gated by KfK7sKCtOS. That flag is set true before loadEmpList runs, then reset according to whether m_empWorkList ended up non-empty, so an empty load leads to a rebuild on a later pass. The comments already describe what each field does, but the names hide it. I'm renaming them to dispatchLock and isEmpWorkListBuilt. In the partial class declaration I also rename wOC7ogRV9O to preDispatchProjectList and cE67IoZejm to isPreDispatchLoadStarted, including their static-constructor initialisation.

This is a pure rename. Every reference has to move together, across the field declarations, the static constructor and the pre-dispatch file where the project copy is sorted, matched and removed from. The lock must keep its single shared instance. I'm leaving ALI77BHOoS and rK47lgscCF alone because their purpose is not yet clear. A clean build plus the existing dispatch behaviour is the check; no new test is needed.